Importing an older export zip that holds only trades and no receipt files fails, or leaves the registered files in a broken state. Such archives should import cleanly: the trades load, and the stored-file folder ends up empty, because a trades-only backup is still a valid backup.

Today ImportingDirectoryName only builds the path under DatasetDirectory(). The folder itself is created only when something calls ImportingDirectory(). The import probably calls that method only when it extracts a file. Then it uses the name property to swap the importing folder in for the registered-file folder. With a trades-only zip nothing is extracted, so the folder never exists and the swap has nothing to move. I could guard the swap to skip a missing folder, but then the old registered files would stay in place. An empty folder should replace them instead.

So I'm making the property simply return ImportingDirectory(), which creates the folder on first use. ImportingDirectory() now builds its own path, so the two don't call each other in a loop. The test should import a zip with only CsvMainRead.csv after an earlier import that stored a receipt. It should then assert that the subjects are just "B" and that StoredFiles() is empty.